The currency exchange panel lets a player ask to exchange more gold than the role holds, and the request still goes to the server. An over-balance exchange should be refused on the client and never sent, so the player cannot submit an impossible exchange.

In this test suite, the currency exchange window opens when the server pushes LSSPROTO_CURRENCY_EXCHANGE_FUNC. The amount comes from m_Inp_Num, and Exchange takes the currency to spend. The role's balance is in the player data under PlayerDataHolder, so Exchange can check the typed amount against the role's gold before it sends Proto_CS_CurrencyExchange. If the amount is larger, Exchange returns false and sends nothing. I would rather check on the client than leave it to the server, because that refuses early with no round trip. The boundary needs care: an amount equal to the balance must still be allowed, and only amounts above it are refused. Other currencies probably need the same check against their own balance.

The test sets the role's gold to 10, opens the panel and enters 11. It then asserts that Exchange returns false. It also asserts that, within a short wait, the server records no CurrencyExchange request. The fixture's teardown should close this panel too, so later tests start clean.